The IRQ card on the Dashboard saves an interrupt priority and a preferred core as two separate device writes. They should go through a single call so the saved priority and core always match what the card set. They must also read back correctly, with "Teras: lalai" and priority 0 restoring the system's own choice. The unneeded-device list should show each device's explanatory note.

The IRQ card's handler runs DeviceTools.SetPriority and then DeviceTools.SetAffinity inside a Task.Run, so priority and core are two separate writes. The new test writes both with one call, SetAffinity(device, 7, 3), and reads them back as a pair from Affinity(device). Clearing with (0, -1) is expected to leave the "Affinity Policy" key with no values. A mask naming several cores should read back as (0, -1). So the card should call the combined SetAffinity with priority.Value() and the selected core. The selected core is -1 when core.SelectedIndex is 0 or less. The MSI message logic stays as it is.

The unneeded-device list looks up its note by device name. The tuple field it reads is now Why, not Note, so the lookup has to follow that rename. If no entry matches, the default tuple still gives null, which becomes an empty string. A test should check that every entry in Unneeded has a non-empty Why. Other callers of SetPriority or of the Note field probably need checking as well.